The barcode wrapper classes expose label font settings (family, style, weight, size, text decoration, text alignment) and quiet-zone sides. Each one reads a single-letter member of the underlying data object, so it is hard to see which value backs which property, and a mix-up would go unnoticed. Those members should have descriptive names, and every wrapper's public properties should keep returning the same values.

Every wrapper getter in this class reads an opaque member of the object returned by `QuietZone` on `CheckDigitAsciiBarcode`. `FontStyle` reads `h`, `FontWeight` reads `i`, `FontSize` reads `l`, `FontFamily` reads `g`, `FontTextDecoration` reads `j` and `FontTextAlign` reads `k`. The same pattern repeats across the Grouping, Codabar, EAN add-on, code-set, Code39 and simple-label wrappers. On a different type, the quiet-zone sides use `e`, `f`, `g` and `h`. So `g` and `h` mean font family and style on one type but top and bottom on the other, which is easy to misread. I rename the members on the data types themselves rather than adding comments or helper accessors, so every caller gets the clear names at once. The odd holder property names, such as `QuietZone` or `BackgroundColor` returning font data, still need a look later. I keep this pass to member names.

I have to rename each type separately so the font `g`/`h` and quiet-zone `g`/`h` never cross. Codabar keeps its null-conditional reads, and its `FontSize` keeps `?? 0`. Unset quiet-zone sides still read as 0. A test should set a distinct value for every font attribute and check that each public property returns its own value, with no swaps. It should also cover the null quiet zone in Codabar and the default of 0 for the quiet-zone sides.